The GSD wrapper has three faults. Installing a second device description file can keep serving catalogs and device info cached from the first. If an install fails after an earlier one succeeded, the wrapper still reports itself as installed. Extended diagnostic values of 16, 32 and 64 bits, integer or float, are decoded in the machine's byte order instead of the big-endian order the device sends, so shown numbers are wrong. Error codes from 0x000F to 0x001F are treated as user-defined instead of system codes, so they get the wrong texts. All three should be fixed so installs and diagnostic decoding are reliable.

The install method sets `_hasInstalled` and, when it is true, calls `UpdateProperties(gsdPath)`. Any exception is caught and its message goes into `_lastValidMessages`, but `_hasInstalled` keeps whatever it held before. The existing comment admits this: a previous successful install can still read as installed. The cached data in `_GSDTemplateCatalogs`, `_deviceCatalogs`, `_moduleCatalogs` and `_gsdDeviceInfo` is also never rebuilt when a new file goes in, so callers can see catalogs from the old file.

For the install path, I clear `_hasInstalled` in the catch block and rewrite the comment to match. After a successful install I give the four lazy fields new `Lazy` instances so nothing from the earlier file survives. One thing I still have to check is how these fields are filled when they are read. The parameterless `Lazy<T>` constructor only calls the default constructor of `T`. If nothing else puts data into the lists or the `GsdDeviceInfo`, callers get empty objects. Whoever reads these fields needs a look to confirm they fill them after the reset.

The diagnostic decoding reads numeric fields with `BitConverter.To*(bytes.ToArray(), byteOff)`. That uses host byte order, which is little-endian on the usual platforms, while the field is big-endian. I add a small local helper. It copies `size` bytes from `byteOff` into a new array and reverses them when `BitConverter.IsLittleEndian` is true. Each converter then reads that array at offset 0. I prefer this to shifting bytes by hand for each type, because it covers the float and double cases the same way as the integers. I considered `BinaryPrimitives`, but it may not be available on the framework this targets. The bounds behaviour stays close to what it was. `Array.Copy` throws `ArgumentException` when the offset leaves too few bytes, and nothing catches it here, so that part of the comment still holds. Only its first clause changes, to describe the big-endian read.

The error-type check uses `UserDefined_0x000F <= errorType` as the lower bound of the user-defined branch. The comment next to it defines system codes as 0x0000–0x001F, so codes from 0x000F up to 0x001F wrongly go into the user-defined lookup. I change the bound to strictly greater than `ChannelError_0x001F`. The upper bound, `<= UserDefined_0x7FFF`, stays as it is. Codes 0x001F and below then fall through to the system branch, and 0x0020 is the first user-defined code.

Edge cases need thought in each area. A failed install should leave `_hasInstalled` false even if it was true before. On decoding, a single-byte or Unsigned8 path does not need reversing, and I leave those untouched. A field that ends exactly at the buffer end must still decode. Floats must come through with their bit pattern intact after the reversal. For the error ranges, 0x001F and 0x0020 are the two values on either side of the boundary.

Tests should cover these points:
- Install a valid file, then one that throws, and check the return value is false.
- Install two different files in turn and check the catalogs reflect the second one.
- Decode known big-endian byte sequences for each numeric type, for example 0x00 0x01 as Unsigned16, which must read as 1, plus a negative Integer16 and a known Float32.
- Check that an offset too close to the end still throws.
- Look up texts for error types 0x000F, 0x001F and 0x0020 and confirm the first two give system texts and the third reaches the user-defined lookup.